The Win32_OfflineFilesSuspendInfo wrapper does not bind to real WMI objects. Its default instance is built from a malformed "SELECT … WHERE ()" string, not a valid object path. The internal constructor rewrites a path such as `\\HOST\root\CIMV2:Cls.Key="x"` into WQL and then passes that text as a path, which cannot resolve. A path with no '.' after the namespace even throws. Both should bind to the object the given management path names.

Today the lazy `classInstance` getter creates a ManagementObject in "root\\CIMV2" from the text "SELECT * FROM Win32_OfflineFilesSuspendInfo WHERE ()". That is neither a valid WQL query nor an object path. The internal constructor finds "CIMV2:" in the incoming string, skips its 6 characters, and turns `Cls.Key="x"` into `SELECT * FROM Cls WHERE Key="x"`. It then wraps that in `new ManagementPath(...)`. ManagementObject binds to paths, not queries, so the result cannot resolve. When the text after the namespace has no '.', `IndexOf('.')` returns -1, and `Substring(0, -1)` throws before any binding happens. The root cause is treating a path as something that has to become a query.

My fix is to stop converting. In the constructor I build a ManagementPath from the caller's string as it arrives, before any trimming, and pass that path with the scope to the ManagementObject. The default getter becomes the class name "Win32_OfflineFilesSuspendInfo" in "root\\CIMV2". That is a proper path that ManagementObject can bind to. The "CIMV2:" search and trim stay for now, but their result no longer feeds anything. That is dead code, worth removing in a follow-up. I also correct the doc comment so it no longer describes the WQL rewrite or the throw. A test should check three things. The constructor with `\\HOST\root\CIMV2:Cls.Key="x"` keeps that path unchanged. A string without a '.' no longer throws. The default instance's path names the class in root\CIMV2.